When no "Default" profile is stored in the registry, the welcome screen starts with no profile selected, even though profiles exist. Settings treats the first profile as the default in that case, so the welcome screen should select the first profile as well. Registry keys opened while loading profiles should also be released.

Today the loader reads the "Default" value with a fallback of "-1". A missing value therefore sets ProfilesIdx to -1, and nothing ends up selected. If the value exists but is not a number, Int32.Parse throws, and the empty catch leaves the current index as it was. I want to keep that behaviour. The fix is only about the missing case: change the fallback to "0" so the first profile is taken, which matches how Settings makes it the default. I'm not adding a separate check for whether the value exists, because the fallback argument already expresses this. The existing check that forces -1 when there are no profiles (t == 0) still covers the empty list.

Both RegKey handles here stay open after use, so I close them. The one in the loading routine closes before UpdateSelectedProfile. The one opened per profile to read the password closes right after that read. A test should delete "Default", reopen the welcome form, and expect cbEdit to show the first profile, "Desk (IP:127.0.0.1)".